The Date class's day count is wrong around leap years. Only March in 2012, 2016 and the other listed leap years gets the extra day. April onward in the same year does not, and later years never count earlier leap days. So 31 March and 1 April of a leap year get the same Value, a Value set for 31 March reads back as 1 April, and weekday names drift after 2012. I want every date from 1 March of a listed leap year onward to carry that extra day. Value must round-trip to the same month, day and year, including 29 February.

Right now the Value getter multiplies the year by 365, adds the month offset and the day. Only when the month is 3 does it run the 2012-to-2296 loop and use Mar+1 in a listed year. With Mar at 59 (the example 1 March 2012 is 2012 × 365 + 59 + 1 + 1 = 734441), 31 March 2012 becomes Mar+1+31 = 91. 1 April uses the plain Apr offset, so if Apr is Mar+31 it also lands on 91. The setter finds the year by stepping in plain 365s, then compares against M = Mar+1 only for March. A remainder of 91 goes to April, so 31 March comes back as 1 April. Nothing adds the leap days of earlier years, so from 2013 on every Value is short by one day for each leap year before it. Since weekdays are derived from Value, those names go wrong too.

The cause is that the leap day is treated as a quirk of March's offset and not as a real day in the year. I want the count to be: 365 per year, plus one for each listed leap year strictly before this year, plus the month offset, plus the day, plus one more when the month is March or later in a listed year. The March branch then uses plain Mar like every other month. The year test runs in the getter and in several places in the setter, so I'll pull it into a private LeapYear(int) rather than copy the loop three more times. I'm keeping the exact 2012..2296 list and the i != 2300 bound so the set of leap years doesn't change. The comment about the bounds being a multiple of 4 apart moves into the helper. In the getter, the count of earlier leap years is a loop from 2012 while i != 2300 and i < IntItem3.

The setter has to mirror that. The year loop adds 366 for a listed year, and after the usual overshoot it steps IY back first, then takes off 365 and one more if that year is a leap year. That leaves a remainder of 1 to 365, or 1 to 366 in a leap year. Inside a leap year, remainder Mar+1 (60) is 29 February. Anything above it moves down one so the normal month table applies. The Mar comparison becomes plain Mar as well.

29 February is the awkward edge. Left alone, 60 is greater than Mar and would come out as 1 March. So I record a LeapDay flag before shifting and force month 2, day 29 at the end. 1 March 2012 must keep Value 734441, since no leap year comes before 2012 and the extra day only starts on 1 March. Years outside the list still count as 365 days, and years past 2296 pick up all the listed leap days. The summary comment on the class has to say the day now counts from 1 March on.

The stored Date class in another file builds its Value the same way. Tests will compare the two directly, so it needs the same helper and the same getter change, and its setter probably needs checking too. Its weekday routine may also see a negative offset from its base count, which needs a look. I should check whether this class's WeekdDayNumber can get a negative offset as well.

A test should set real calendar dates across 2012, 2013 and 2026, including 29 February, 1 April and 31 December 2012. It should check DayName against DateTime.DayOfWeek and check that Value equals 734441 plus the true day difference from 1 March 2012. It should then walk every Value from 1 January 2011 through the end of 2013. For each one, Label should match the real date and setting Value then reading it should give the same number back, for both Date classes.